The best-hero request builders pick their activity with a bare cast of the number 4803 to SQMActivityType. Readers can't tell which activity that is, and the number won't follow if the enum changes. These calls should refer to the best-hero activity by its enum name, matching the same cleanup of numeric casts elsewhere. Behaviour must not change.

Both the best-hero rank list request and the extract request call ActivityManager.GetInstance().GetCurrentActivity((SQMActivityType)4803). They then read the batch id and activity id from the result. The cast hides intent: nothing in the call says "best hero", and if the enum's values ever shift, the hard-coded 4803 silently points at the wrong activity. The same cleanup is happening elsewhere, where numeric casts of PARTY_TYPE and SKILL_OUTPUT_TYPE are becoming named members. I'll use SQMActivityType.ACT_BEST_HERO in both places rather than something local such as a constant in this class, because the enum is the real source of truth.

ACT_BEST_HERO must have the value 4803, so I still need to check the enum definition before swapping. Otherwise the compiled argument changes and the wrong activity is fetched. The existing null hazard stays untouched: if no such activity is running, activity is null and GetBatchId dereferences it. That is noted in the comment and is out of scope here. A test should pin down that both requests still fill iBatchId and the activity id from the activity registered under 4803.